When more than one starting preset is selected, the matrix search CSV export runs the repeated condition blocks together, so rows from different presets end up on one line. Each preset's block should appear once per preset, with every row on its own line, so the file stays readable.

Right now the PPG and ED condition fragments loop over EnumStartingPresets() and write replacer.Replace(ppg_item) or ed_item back to back, with nothing between the copies. With a single preset this is fine, and the existing test (one preset, checking "Post Cursor1[dB]") covers that case. With two, the last field of one copy and the first field of the next merge. The fragment probably sits inside a quoted field in the CSV template. If so, the template already opens the first field and closes the last one, and each join has to close a quote, break the line and open a new quote. I prefer a separator of quote, CRLF, quote that is written only before the second and later copies. Appending a newline to every copy would leave a stray break at the end and would not match the quoting. With one preset or an empty enumeration, the output stays as it is today.

Both the PPG and ED builders need the same fix, and the comment should describe how the copies are joined. For the test, I'll select two presets through :LTR:SEQ:BMAT:PSEL with two ON entries, export to CSV, check that there is no error, and count lines that start with "Amplitude[Vpp]" and with "Input Condition". That is probably one row from each fragment, and each should appear exactly twice.